Under Mono, when the module list window (FrmIndiceTabella) is shown modally and then ends, the window that opened it stays disabled. This happens when a module is picked with Return, when the list is cancelled with Escape, and when it is cancelled with the Esc button, whether it was opened from File > Open or File > Delete. The user is left with a main window that ignores input and cannot even be closed. Whichever way the list ends, its owner should be usable again, and the chosen module should still be readable afterwards.

FrmIndiceTabella ends in two ways today. When a row is chosen, each compatibility branch sets ListaSelezionata and IDCassettoSelezionato and then only sets Visible to False. It hides the window rather than disposing it so the caller can still read those public fields. When the list is cancelled, through CmdEsc_Click or the Escape case in the key handler, it calls Dispose(True) and then sets ListaSelezionata to -1. On .NET either path ends a ShowDialog. Under Mono, though, a modal dialog that is only hidden or only disposed never goes through the close that re-enables its owner. The owner is left disabled, and the user is stuck on a window that will not respond or close.

The fix is to call Close() before the existing step in all five exit points. That means the three selection cases and the two escape paths. Close ends the modal loop the normal way, so the owner is re-enabled on both runtimes. Then I keep Visible = False after Close in the selection cases. Since the dialog is modal, Close should only hide it and not dispose it, but keeping the explicit hide and leaving Dispose out means the selection is still readable the way callers expect. On the cancel paths, Dispose after Close stays harmless, and ListaSelezionata = -1 is still set afterward just as it is now. I considered re-enabling the owner from each caller instead, but that would have to be repeated at every call site, and it would hide the real problem, which is that the dialog never closes properly.

A test should show the window modally the way the program does, then drive the list to its end with Return on a row, with Escape after File > Open, and with Escape after File > Delete. After each one it should check that the main window is enabled again, and after the two File > Open runs also that the module name is still the one chosen with Return. It should also force the window enabled before exiting, so a failure cannot leave a window that will not close.